The data layer is being reorganised so that each area is reached through a named repository member instead of the old "Get…Data()" accessors. The mailbox business layer still goes through those accessors, both for its own mailbox operations and for writing the job start log after processing mail. It has to work against the new data access surface, like the menu, model and system business layers alongside it. Its public behaviour must not change: filtering, saving, deleting, deleting by class definition, code changes and job logging.

Right now every mailbox operation asks `DataLayer.GetMailboxData()` for a data object and calls `GetByFilter`, `Save`, `Delete`, `DeleteByClassDefId` or `ChangeCode` on it. The mail processing routine ends by filling in `ResultInfo`, `ProcessedJobs` and `EndDateOperations` on the log and saving it through `DataLayer.GetJobStartLogData().Save(log)`. Other business layers in this set are moving to repository members on the data layer, and this class has to follow so everything targets one surface.

I'll keep this class's public signatures exactly as they are and only change what each method delegates to. Callers of `GetByFilter`, `Save`, `Delete`, `DeleteByClassDefId` and `ChangeCode` don't move. I'm not keeping a compatibility wrapper over the old accessors. That would leave two ways into the same data. The transaction handling also stays put: `Save` is still wrapped in `EnvelopeToTransaction` on `DataLayer.ConnectionString` and passes its transaction through. `DeleteByClassDefId` still uses the caller's transaction. `Delete` and `ChangeCode` still run without one. The code check for new mailboxes before saving stays where it is.

Several repository method names don't read like the old ones. The one used for `DeleteByClassDefId` is named as though it works on a single mailbox, yet it receives a class definition id. The one used for `ChangeCode` talks about credentials. Before relying on them I still need to check that each does what the old method did.

Tests should pin down four things:
- deleting by class definition removes every mailbox of that class inside the given transaction and rolls back with it;
- `ChangeCode` changes only the code;
- filtering returns the same rows as before;
- the job log is written with its result text, processed count and end time.